The node view models throw null reference exceptions when a context menu item has no command, or when no observer is attached and the editor is requested. They also keep child nodes whose objects are gone from the current real object list. Tree refresh and menus should tolerate these cases.

Right now, for each non-separator menu item, the code writes realObject into item.ItemCommand.Paramater without checking anything. A menu item with no command therefore crashes. The editor property calls ObservableCommand.Observer.GetCustomEditor directly, which also fails when no observer is set. I'm guarding both spots with null checks and keeping the existing fallbacks. The item's own Parameter is still set, and when there is no observer the editor lookup falls through to the path taken when w is null.

The child pruning only checks actualObjects.ContainsKey. A child whose Id is still a key there, but is missing from realObjects, survives and leaves a stale node. I'm widening the delete condition so a child also goes when no entry in realObjects has a matching Id. The other node view model has the same loop and needs the same condition, or the two would disagree. Linear Any per child is fine for small lists. Tests should cover a command-less menu item, a null Observer, and a child present in actualObjects but absent from realObjects being removed.